The generated packet block decoders name their `out` variables with random suffixes such as `special_psci` and `special_4dui`. These names carry no meaning, so the code is hard to read, and the names change from one generation run to the next, which makes generated output noisy to review. Each variable should be named after the field it decodes. Decoder output must not change.

In each `DecodeBlock`, every field line calls `PacketDecoder.TrySpecialDecode` with the qualified name `_pktName._blockName.Field` and the field value. If that call fails, the line appends a formatted row with the field name, its value and a type label. If it succeeds, it appends the special string from the `out` variable. Each `out` variable has an arbitrary suffix, like `special_psci` for `EndPointID` and `special_4dui` for `Digest`. Nothing in the suffix links it to its field, and the suffixes probably differ between regenerations, so every regeneration shows unrelated churn.

My fix is to build the name as `special` plus the field name, giving `specialEndPointID` and `specialDigest`. I could have used one shared name for every line, but each `out string` declaration sits in the same method scope, so separate names are still needed. Field names are unique within a block, so the new names cannot collide. The same renaming is needed in the other generated blocks, such as the one with `FromAgentId` and `Message`. A test should confirm the decoded text is unchanged, both when a special decode is registered for a field and when the fallback format is used.